ClientDataGetFile and ClientDataDir each carry their own copy of the same logic. It sends a request, checks that at least one answer came back and that every answer succeeded, and then joins the data of all the answer segments into one byte array. If a fix or a change is made in one copy, the other can quietly drift. I want that logic kept in a single place inside the client data API class, so both calls behave the same way now and in future. What callers see from either method must not change.

Right now ClientDataGetFile and ClientDataDir do exactly the same thing apart from the request they build. Each calls Ask with its request and gets back a List of ClientDataResp. If the list is empty, or if any response fails wasSuccessful, it returns a failed ClientDataResponse. Otherwise it writes every resp.Data into a MemoryStream in order and returns a ClientDataResponse built from ms.ToArray(). The file already has a shared helper for the pattern that only checks success, which returns new ClientDataResponse(resps.Count > 0 && resps.TrueForAll(...)). The data-joining pattern has no such helper and is simply copied.

I plan to add a private method, Data, that takes a BaseClientSynchRqst and holds that body word for word. The two public methods then become one-line calls to it. I take the base request type as the parameter because Ask already accepts both ClientDataGetFileRqst and ClientDataDirRqst, so they probably both derive from it. I considered passing in a delegate or making it generic, but neither adds anything, since only the request differs between the two calls. I am keeping the empty-list check and the all-succeeded check exactly as they are. The order the segments are joined must also stay the order Ask returns them, because the joined bytes are a file's contents or a directory listing.

No public signature changes, so no callers need to change. Other methods in the class that join segment data by hand, if there are any, could use the helper too, and that is worth a look. Tests should confirm three things for both public methods. A multi-segment answer comes back joined in order. An empty answer list gives a failed response. A single failed segment makes the whole call fail even when the other segments carry data.